The sales report breaks when the quantity column comes back from SQL as an integer and not as a decimal. The report should read the quantity whether the select returns it as an int or a decimal, so that totals still work after query or schema changes.

In the report reader, the fourth column (index 3) is read with a direct cast, `(decimal)reader.GetValue(3)`. That unboxes the object, and an unbox only succeeds when the boxed value is exactly a decimal. If the quantity comes back as an int, the cast throws `InvalidCastException`. The old comment says so: this path needs a SQL decimal, yet the slow-selling path reads the same position with `GetInt32`. So the two readers disagree about the column's type, and whichever select feeds this loop can break it.

I could change the SQL to cast the column to decimal. That would leave the reader fragile and would not settle the mismatch with the other path. Converting through `AConv.ToDecimal` handles both an int and a decimal. The `IsDBNull(3)` check still runs first, so nulls are skipped as before, and `SalesQty` and `tot1` stay decimal. A test should feed both an int and a decimal quantity and check that the totals match.